Numeric amounts that go into the SQL strings we build for the invoice-request-quote search (and similar searches and updates) are formatted with the server's current culture. On a server set to a culture that uses a comma as the decimal separator, a value like 1500.75 comes out as "1500,75". The stored-procedure call then breaks or receives the wrong value. Quote amounts and approved amounts should always reach SQL in a culture-independent form with a dot decimal separator, whatever the regional settings of the host running the web service.

Right now the search builder adds each optional filter only when its property is non-null. It renders QuoteAmount_1, QuoteAmount_2, ApprovedAmount_1 and ApprovedAmount_2 with a plain ToString() and hands the result to Utils.valNull with the second argument set to true. That parameterless ToString() uses the current thread culture. Under a culture with a comma decimal separator, the text that lands inside the exec statement is no longer a valid SQL numeric literal. The comma probably gets read as a parameter separator, or the value is rejected. The same pattern shows up in the other model classes that build exec strings, on amounts, rates, secured amounts, Nuban and ReceivingNumber.

The fix is to format with CultureInfo.InvariantCulture, which always gives a dot separator and no grouping. I could set the thread culture globally instead, but that would also change dates and display text elsewhere. Making the formatting explicit at the point where SQL is assembled is narrower and easier to read. Since the amount properties are nullable, calling ToString(IFormatProvider) on them needs the null-conditional operator. I fall back to an empty string with ?? "" so valNull still gets a string. Each call already sits behind an == null check, so the fallback should never actually be used here; it just keeps the expression well-typed.

This file also needs a using directive for System.Globalization. The other spots that format decimals or numeric fields into SQL get the same treatment. That includes the non-nullable Amount fields, where a plain ToString(CultureInfo.InvariantCulture) is enough. The currency, approved-by and other ToString() calls here are left untouched; they are probably integer keys, though that is worth confirming. Date formatting goes through Utils.ToDateString and stays as it is.

A test should run the search-string builder with the thread culture set to something like de-DE. Using a fractional QuoteAmount_1 and ApprovedAmount_2, it should check that the generated parameters contain a dot separator. It should also check that a null amount still leaves its parameter out of the string entirely.